The explorer modal does not build, because its recent-folders list is typed with a view-model that the shared helper no longer returns. The helper now hands back folder entries of a different view-model type. The modal's recent-folders collection and its imports need to match that type so the modal compiles and shows recently used folders again. Unused imports should be tidied along the way.

Right now the modal's constructor sets ObjNavigateViewModel.RecentFolders to a new ObservableCollection<RecentAndMostUsedViewModel>. The explorer helper's GetRecentFoldersDataAsync now returns List<FolderViewModel>, so whatever fills that collection from the helper no longer matches the element type. The fix is to construct the collection as ObservableCollection<FolderViewModel>. I could instead keep the old type and map each FolderViewModel back into a RecentAndMostUsedViewModel, but that adds a conversion layer for no benefit. The navigate view model's RecentFolders property probably needs the same element type. That lives elsewhere, and I still need to confirm it takes FolderViewModel.

On imports: the bare `using UserControls;` resolves a type this file no longer needs from there. FolderViewModel likely lives under Cytefen.Connect.WpfControls, so I import that namespace instead. That needs a check, along with any name clashes the new namespace brings in. The SharePoint DataProvider and DataRecord abstractions look unused here, so I drop them, and the build will tell me if anything still depended on them. A useful test is to open the modal and check that the recent folders still appear, including the case where the helper returns an empty list.